When a participant from a web order has no address or contact details of their own and is created as a new person from the shopping cart, the new person should join the order receiver's group and copy the receiver's contact details. Each contact method should appear only once on the new person, with the receiver's value. Duplicate contact entries, such as the same eMail twice, clutter the record and can send messages twice. A test should guard this behaviour.

The shopping-cart window lets staff double-click a participant row in gridParticipantsProcessor and then press btnNewParticipant to create a new tblTeilnehmer from the order's participant data. For a child who has no address or contacts of their own, the expected result is a new person whose GroupIndex is the receiver's TNID and who inherits the receiver's contacts. I suspect the contacts can end up duplicated. The copy may run more than once, or copied and default entries may overlap. I still need to check the creation path before I claim a cause. In any case the behaviour needs a regression test.

The test follows the existing fixtures. It builds a course with BuchungTests.Kurs and a mother with BuchungTests.Person, and saves one eMail tblContactDetails for her. Because that detail is created after setup, it reloads centralTempDataStore. The order has one course item and a child participant with only name, salutation and birth date. The cart is driven through Oeffne and MitDialogen so that any confirmation dialogs are answered.

After the new person is reloaded from a fresh session via start.AusDerDatenbank, the test checks three things. GroupIndex equals the mother's TNID. No methodName occurs twice among the new person's contacts, checked by comparing the distinct count with the total. The eMail entry is exactly the mother's address. I assert distinct method names, not an exact contact count, so default contact rows the application may add don't make the test fragile.